XML doc comments in the export services still carry internal planning labels such as "Phase 50 — SITE-07", "Phase 125", "D-08" and "BubbleUpException rule". Readers outside the planning process cannot follow these. The comments should describe only the behaviour, so the docs stay meaningful on their own.

In DuplicatesCsvExportService, the summary on WriteAsync begins with "Phase 50 — SITE-07:". The summary on the partitioning helper also starts with "Phase 50 —" before it explains how duplicate groups go into per-site buckets, keyed by the SiteUrl of the first item. These prefixes name roadmap phases and requirement IDs. They say nothing about the code and will go stale. The same pattern shows up in the HTML duplicates exporter, in ReportSplitHelper (D-05..D-09, D-08, BubbleUpException) and in the shared HTML fragment builder (Phase 109/110/112/126).

My fix is to drop the label and keep the sentence, capitalising its first word so it still reads as prose. I don't want to rewrite or lengthen the descriptions, because what they say about behaviour is still accurate. Where a label carried meaning, as "BubbleUpException rule" did, I reword it plainly as "propagates to the caller". Only comment text changes, so behaviour stays the same and no test needs updating. Other files probably still need a search for any leftover "Phase N" or "D-NN" markers.